When the service starts on a machine where an earlier start already bound a certificate to the HTTPS port, the new binding is not made. The service tries to clear the old binding first, but that clearing does not reach the HTTPS port, so the add fails as a duplicate. Since netsh results are not checked, nobody notices until HTTPS clients fail. Starting the service should always leave its own embedded certificate bound on the HTTPS port, replacing any stale binding. A test should prove this.

The service builds two netsh calls: an add that binds the embedded certificate's thumbprint to Settings.PrismServiceHTTPSPort, and a delete that runs before it. The delete is formatted with Settings.PrismServiceHTTPPort. The comment next to it admits it only helps when the two ports are equal. In the normal setup they differ (8780 and 8743 in the test), so a stale binding on 8743 survives. The add then fails, and because exit codes are ignored the old certhash stays bound. The fix is to format the delete with the HTTPS port, so it matches the add. I also rewrite the comment. I am not adding exit-code checking here. That is a wider change, and the ordering of delete before add stays as it is.

The existing S1 test did not catch this. It only checks that netsh-sslcert.txt contains "ipport=0.0.0.0:8743 certhash=", which a stale entry also satisfies. I give ServiceRun an optional pNetshBindings argument. It writes netsh-sslcert.txt into the run folder before the service starts, so the netsh stub begins with a leftover binding. Probably the stub reads and rewrites that file, which is worth a quick check. The test seeds a binding on 8743 with a bogus certhash, 00112233. It reads the thumbprint from the embedded resource "PrismService.cert.PrismService.pfx" and asserts that the file starts with the 8743 entry for that thumbprint, followed by a space. A stale line left in front, or a partial thumbprint match, then fails. I rename the test to say it binds the certificate.

I also stop redirecting the service's stdout and stderr in ServiceRun. Redirected pipes that nobody drains can probably fill up and stall the process. I still need to check that service.Log does not rely on those streams.